Several magic values are hard-coded in more than one place. The list view group keys "normal" and "special" are typed once where the groups are created and again where items are assigned to them. The SQLite date format string is repeated in each routine that writes results. The word-list truncation length of 30 sits inline in the shortening routine, and the fallback translation file name is a bare literal. If a spelling drifts, items quietly land in no group or dates stop matching. Each of these values should be defined once and shared, with behaviour left exactly as it is.

At present the code that fills the group list view sets lvItem.Group by indexing lv.Groups with the literals "normal" and "special". Those keys have to match, character for character, the keys used when the groups are added in the list view setup code. InsertResults and the update routine below it each format learned1 and learned2 with "yyyy-MM-dd HH:mm:ss" under the invariant culture. ShortenWord cuts at the first CRLF, or at 30 characters when there is no CRLF or it comes after position 30. In the translation dialog the fallback file is "english.cut". None of this is broken today. The risk is that these copies drift apart, and the failure would be silent: a group lookup that misses, or a date string that no longer matches what is already stored.

I'm moving each value onto the shared common object, which the code already uses for config, uiTrans and isRunningXPOrLater. That gives groupNormal, groupSpecial, SQLiteDateTimeFormat, maxTextLengthInWordList and defaultTranslationFile. Defining private constants per file would leave the group keys duplicated between the place that creates the groups and the place that uses them, so they belong somewhere both can reach. The values have to stay exactly the same: the same group keys, the same format string (stored dates depend on it), 30 for the length, and "english.cut" for the fallback. The conditions in ShortenWord keep their shape, with only the literal replaced by the named value.

I also need to search the project for other uses of these literals, probably in queries that read dates or in other list views, so nothing is left using its own copy. A test should check three things. Formatting a known DateTime gives the same string as before. ShortenWord still cuts at 30 characters, or earlier at a CRLF. Items still land in the normal and special groups on XP or later.